The Blob component's Update method is hard to read. The lookup of the EnemyAI eyesight distance is wrapped in a redundant double cast through Component. The checks on projectile, projectile2, abilityEffect and soundFX_Attack carry explicit bool casts. The two projectile branches also use different local names for the same spawned effect. This clutter makes a short firing routine look more complicated than it is. I want it written in plain, idiomatic Unity C#, with the same firing, effect, cooldown and sound behaviour as today.

Right now Update does four things. It fetches the EnemyAI on the same object through a cast of this to Component, then a cast to EnemyAI, then a second cast to EnemyAI. It compares the distance to the player against EyesightDistance and returns early if the player is out of range or the projectile tick has not elapsed. It then tests projectile and projectile2 with explicit bool casts. For each one present, it spawns the projectile 2 units above the origin, optionally spawns abilityEffect and destroys it after 0.5 seconds, stamps LastProjectileTime, and plays soundFX_Attack if one is set.

The clutter is all redundant. GetComponent is already callable on a MonoBehaviour, so one cast to EnemyAI is enough. UnityEngine.Object has an implicit bool conversion, so the explicit (bool) casts add nothing. That conversion also treats destroyed objects as false, so dropping the cast keeps the same semantics as a null check. I'll also rename the second branch's effect local to match the first. I'm deliberately not merging the two projectile branches into a helper, because that would change structure beyond a cleanup. If both projectiles are set, both still fire in the same frame and the effect and sound play twice. That stays as it is.

The same pattern appears in related scripts such as AttackCollider, BossSequence_ExplodingRing and Damageable, so they should get the same treatment. Any test should pin down four things: nothing fires beyond eyesight range or within ProjectileTick, an unassigned or destroyed abilityEffect or soundFX_Attack is skipped without error, the projectile spawns at the offset position, and the effect is destroyed after 0.5 seconds.